Each of the BOS reference-table export routines (staff, client groups, risk levels, level definitions, service charges, GL exchange rates) carries its own copy of the same few lines: run a query, hand the resulting table to the CSV utility with the current process file, export, and return the row count. Only the SQL differs between them. This duplication makes the routines tedious to read and easy to get out of step when the export behaviour needs adjusting. Please consolidate it so each routine states only its query, with exactly the same output and return values as today.

Right now processBoStaffBOS, processBocltgrpBOS, processBorsklvlBOS, processBolvldefBOS, processBosvrchgBOS and processBoglexrtBOS each do the same thing inline. They call dbEngine.qeryDataTable with a SELECT, create a lib.util.CSVUtil, set export_file to this.processFile and export_table to the resulting DataTable, call exportTable, and return l_table.Rows.Count. The only real difference between them is the SQL string. Six copies of that block means any change to how the export is set up has to be made six times, and missing one would go unnoticed.

I plan to write one private helper that takes the SQL string and runs the shared sequence. Each routine then becomes a single line returning the helper's result with its own query. I'm keeping the query text and the ORDER BY clauses exactly as they are, so row order in the CSV files doesn't change. I'm not changing the qeryDataTable spelling either, since that name belongs to dbEngine and isn't in scope here.

I considered a data-driven table that maps process names to SQL strings and dispatches through it, but that would also mean changing whatever selects these routines, probably a switch or lookup somewhere else in the class. Keeping the six named methods as thin wrappers leaves that dispatch alone and keeps this a purely local refactor. It also leaves room for any single table to diverge later, for example by needing a filter, without reworking a generic mechanism.

The helper has to behave like the old inline code. It should still write to this.processFile at the moment it is called, not a value captured earlier, and it should still return Rows.Count after exportTable. If qeryDataTable throws or returns null, the behaviour should stay what it is now, so I won't add null handling that changes failure semantics. The helper takes a raw SQL string, which matches what the old code passed, and all callers supply constants.

Nothing outside this class should need to change, because the six method signatures stay the same. I still need to check whether other process routines in the file follow the same pattern and could use the helper. A test should run each of the six exports against a known dataset and confirm two things: the CSV written to processFile matches what the old code produced in columns, ordering and content, and the returned count equals the number of rows. An empty-table case is worth including, to check that the file is still produced and the count is zero.